The fingerprint form misbehaves in three ways. Choosing a device type it does not support can leave the previous reader and the enabled scan and duplicate-check buttons active. Cancelling the duplicate check does not stop it: each remaining row reports an error and the loop carries on. Picking a newly added, unsaved fingerprint from the grid treats it as a saved record and keeps Add enabled. I want an unsupported device to disable the form, cancel to stop the check cleanly, and unsaved rows to stay unsaved.

When `m_POSDevice.String1` is not "0", the device setup throws `NotSupportedException`. It does not clear `m_FingerPrintBaset` or touch the buttons first, so a reader and enabled controls left over from an earlier device probably stay live. Before throwing, I null the reader and disable `zoomTrackBarControl1`, `btnScan`, `btnDuplicateCheckDevice` and `btnDuplicateCheckRetailDB`, the same controls the success path enables. The exception still propagates as before, so the click handler still reports it.

In the duplicate-check loop only `TaskCanceledException` is turned into the `JalvaNiaException` that stops the run. Cancellation raised through a token's `ThrowIfCancellationRequested` is a plain `OperationCanceledException`. It falls into the generic `Exception` handler, which reports the row and goes on with the loop. Catching the base `OperationCanceledException` covers both cases, since `TaskCanceledException` derives from it. A test should cancel partway through and check that the loop ends and no per-row errors follow.

For the focused grid row, the handler copies the row and then always sets `RowState` to `E_RowState.Update`. That makes the `btnAddFinger`/`uCheckBox1` enable check, which tests for `Insert`, always true. It also makes Add replace an unsaved row in place as if it were saved. I now promote only rows that are not `Insert`, so saved rows still become updates and unsaved ones keep their insert state and leave Add disabled. Tests should pick a saved row and an unsaved row and check the resulting state and the button.